The preview inline edit layout fails when a command's child collection includes a wrapper entry that carries no command of its own. Building the layout runs into a null reference, so the preview ends up with no layout at all. Such entries should be tolerated. They should not count as thumbnail-edit commands, and the rest of the preview should still be built. The existing handling of real thumbnail-edit children should stay as it is.

Three places walk a command's ChildCollection and read OperationInfo.CommandType without checking for null. Two of them look for a ThumbnailEditCommand child so they can attach a ButtonClickOperation to btnView7 or btnView9. The third, in the dynamic control path, creates a sub-control through CreateDynamicControl for every child that is not a thumbnail-edit command. A child wrapper with no command has a null OperationInfo, so each of these reads throws. An existing comment says that BuildeUILayout then returns null. The fix is to guard each read rather than filter the collection where it is filled. That code probably has other users, and I don't want to change what the collection holds.

The guards differ on purpose. In the two button searches, a null OperationInfo simply fails the match and the loop moves on to the next child. In the sub-control loop I negate the check, so a null OperationInfo counts as "not a thumbnail edit" and still goes to CreateDynamicControl. That keeps the same branch the child would reach today if the read didn't throw. Whether CreateDynamicControl copes with a child that has no command still needs a look. A test should build a ChildCollection that mixes a wrapper with no command and a real ThumbnailEditCommand child. It should check that the layout is not null and that the button operation is still wired.